The local variable names in the Extended Events profiler code are hard to read. Many of them have nothing to do with what they hold: "geraet" holds the script builder, "Landschaft" holds the event list, "hefte" is the XML reader, "übelste" is the parsed event, and "Schwingung" is a value element. The returned tuple also has the members "er" and "entferntwäre". This makes the script building, the ring_buffer parsing and session setup hard to review and maintain. I want every name to say what its variable holds. Behaviour must not change at all.

The profiler does three things. It builds a CREATE EVENT SESSION script in Skript. It parses the ring_buffer XML in Lies and Ereignis. It creates and starts the session, and tears it down through Lauf. The logic works. The problem is the local names, which mostly don't match their roles. "geraet" is the StringBuilder that collects the script. "voreigenRahmenbedingung" is the WHERE predicate. "Landschaft" is the result list. "rauh" is the XmlReaderSettings. "hefte" is the XmlReader. "fug" is the element that was read. "Erlebnis" and "übelste" are the parse result and the unwrapped event. "hoffentlich" and "eigenheit" are both the sequence number. "Stabsgefreiternummer", "Winkel" and "xcli" are child and value elements. "Landschaftshafen" is the connection. Readers have to trace each assignment to learn what a name means, and the comments already say what the names should.

My fix is a pure rename. Each variable gets a short German name that matches the existing German vocabulary of the file (Pufferereignisse, Aktionen, eigeneSitzung). So I use skript, praedikat, ereignisse, einstellungen, leser, element, gelesen, ereignis, folgenummer, kind, feldname, wert, ergebnis, ergebnisElement, eigeneFelder, text, verbindung, spid, befehl and befehle. I also considered switching to English names, but that would clash with the method names and the record types (Profilerereignis, Planeigenschaft), which stay as they are. Restructuring while renaming would make review harder, so I keep the control flow, the string literals and the comments exactly as they are.

The tuple that Ereignis returns deserves care. Its members change from er and entferntwäre to Ereignis and Folgenummer, and Lies reads gelesen.Ereignis and gelesen.Folgenummer. Naming a tuple element Ereignis inside a method also named Ereignis is legal, because tuple element names are just aliases for the ValueTuple's Item fields. It reads naturally at the call site. Since the method is private, probably no other caller depends on the old element names, but a quick search across the project is still worth it. Inside Lies, the pattern variable becomes lowercase ereignis, which does not collide with the tuple member.

Scope collisions are the real risk in a rename like this. In Ereignis, the foreach loop over daten deconstructs into element, and the later block uses wert. The earlier loop over x.Elements() also declares wert. Both are loop-scoped in sibling blocks, so they don't conflict with each other or with anything at method level. In Lies, element is the pattern variable from XNode.ReadFrom, scoped to the while body. In Lauf's poll method, the local ereignisse shadows nothing, because the field is _letzte. In DisposeAsync, the loop variable befehl sits next to the collection befehle. In SkalarAsync, befehl sits next to the parameter verbindung. I also need to check that the name verbindung in the start method doesn't clash with a parameter there; the method takes kontext, so it looks fine. Renaming "eigenheit" to folgenummer in Ereignis could collide with eigenheiten, but it doesn't, because the names differ.

Nothing outside these methods should need to change, since all the renamed identifiers are locals, tuple element names, or pattern variables. The generated SQL text, the order of ADD EVENT clauses, the comma handling via erste, the severity prefix for error_reported, and the read-position logic in Lies all stay character-for-character the same.

Tests should pin behaviour, not names. For Skript, a test should compare the full script for a fixed name, a list of event kinds, and a session id, including the error_reported predicate and the CRLF separators. For Lies, tests should cover four cases. First, events at or below nach are skipped. Second, letzte advances even for capped or own-session events. Third, the timestamp-tick fallback applies when event_sequence is missing. Fourth, empty or malformed XML yields an empty list. If those pass unchanged before and after, the rename is safe.